In the sheet-page setup code, the key and load event hookups on the page grid use redundant casts to base WPF types, even though `page` is already a `Grid` that exposes those events. This adds noise and hides intent. The wiring should read plainly, with no change in behaviour.

In `_LigarTabNaFolha`, the parameter `page` is declared as `Grid`. The code casts it to `UIElement` before attaching `page_PreviewKeyDown_Tab` to `PreviewKeyDown`. Further down, it casts it to `FrameworkElement` before attaching the lambda that calls `liga()` on `Loaded`. `Grid` derives from both of those types, so each cast is an upcast that does nothing. The event being subscribed is the same instance either way, so dropping the casts leaves the handlers and their order unchanged.

I considered keeping one cast as a note on where each event is declared. It doesn't help: the casts make a reader wonder whether `page` might be some other type. The casting in `_RepassarTecla` and elsewhere is a separate matter, and I'll leave it alone. Nothing else in the file needs changing, and no test is needed beyond checking that the project compiles and Tab and the key forwarding still work on the sheet.